When focus mode ends, extra lines are sometimes left in "dnd" or "forward" even though focus set that status and nobody has touched the line since. This seems to happen when a line's forward target is set or cleared while focus is active. Focus should restore every extra line it changed and is still untouched, and still leave alone any line the user changed by hand.

Today _focusAppliedLines keeps only line IDs. On restore, the code guesses which status focus gave each line by working it out again from _focusAppliedStatus and the line's current ForwardText. When focus is applied, though, the status comes from the action plus ForwardText at that moment. If ForwardText changes in between, the guess differs from what was really applied. A line focus set to "forward" whose forward text is later cleared is then expected to be "dnd". It fails the check and stays forwarded. The reverse case fails the same way.

Rather than make the guess smarter, I'll record the status focus actually set, lineAction, next to each ID. Restore then compares the line's status with that stored value. The field in App and the local list both become lists of (Id, Status) tuples, and the restore loop unpacks them. The ToList copy stays, because SetExtraLineStatus can reach handlers that change state. Tests should cover both directions of a ForwardText change during focus: each line is restored to "available". A line the user set to a different status by hand must still be left alone.